The business rule service tests only cover adding a logic rule, checking that it exists and listing it by a filter. Reading a rule back, updating it, evaluating it and deleting it go through the SDK untested. Deleting a rule also fails on the server today because the rule's process and version are not supplied. I want the discount rule (input AMOUNT, output DISCOUNT) to be read back, have its description changed, be evaluated above and below 1000, and be deleted. A read-only user must be refused the update and the delete.

The current test builds the Discount logic rule inline inside ALogicRuleIsAddedAsItsProcessAndListedByAFilter. It runs it against a fake service host with three routes on ServerService: AddBusinessRule, DoesBusinessRuleExist and GetBusinessRulesByCategory. It also has one route, SaveProcess, on ProcessService. The fake database answers DB_VERSION and the category CTE and leaves everything else to the recording store. The second scenario needs the same rule, so I move its construction into a private Discount() helper. The first test then calls the helper and keeps exactly the assertions it has now, including the check that sync node 4 is stored with the design-activity node type.

The new test adds the rule and reads it back with GetBusinessRule. It evaluates it with AMOUNT 1500 and 500, changes the description, updates it and deletes it. Ann is logged on between these steps to show she gets AccessDenied on UpdateBusinessRule and DeleteBusinessRule. It then asserts several things: the read name is Discount, the single input is AMOUNT, the updated description comes back, evaluation gives "10" and "0", and DoesBusinessRuleExist is false after the delete. Comparing the values through ToString keeps the test independent of the boxed type the evaluation returns.

Each of these calls needs a route on the fake host. Get, Update, Delete and Evaluate map directly onto the core ServerService. Delete returns void, so its handler returns null. Evaluation runs the rule as a synchronous job, so I also route JobService.CreateJobSync. The rule's calculation nodes probably reach ExecuteCalculationNode on both the core service and the SDK's own ServerService, so I add a second listener for the SDK side. GetMachineDetails gets a stub returning a fixed Machine. If evaluation turns out to need further calls, the run will fail on an unrouted method, and I'll add them then.

The database side is the tricky part. Reading or deleting a rule issues SQL containing a subquery, "(SELECT MAX(VERSION) FROM BUSINESS_RULE WHERE ...)", which the recording store probably cannot evaluate. When that pattern appears and an @BusinessRuleID parameter is present, I compute the maximum VERSION myself from the stored BUSINESS_RULE rows. A row matches on UNIQUE_ID, or on PROCESS_ID when the subquery filters by PROCESS_ID. I substitute the result as an invariant-culture literal and let the store read the rewritten command. If no row matches, the value defaults to -1 so the query finds nothing instead of throwing. I restore CommandText in a finally block, so the recorded command is not left altered.

Starting a job also reads server configuration. The exact query "SELECT SERVER_DATA.SERVER_SETTINGS FROM SERVER_DATA" gets a minimal settings XML. The SERVER_DATA join with KNOWN_SERVERS gets a single row of neutral values carrying the same settings. CAPTURE_OBJECT queries without @ResourceID get an empty table. The column order of that server row has to match what the reader expects, and I'll check it against the reader.

The delete only works end to end with the server-side fix. The fix makes DeleteBusinessRule look up the rule's process identity and fill in ProcessId and Version before calling the writer. Evaluating a decision-based rule also depends on the generated code passing the job's variables, and a node's stored variables, as inputs. The test pins down all of this: a round trip of read, update, evaluate on both branches and delete, with both permission refusals.